The GetHashCode(IEqualityComparer) overrides on the CameralType union and the other union types use a local called `num` for the running hash. The name says nothing about what the value is, which makes the hash mixing harder to read and review. Rename it to something meaningful, with every hash value staying exactly the same.

In CameralType.GetHashCode(comp), `num` starts at 0 and is then set to the case index: 0 for Single, 1 for Collection. The return value is then -1640531527 + (item hash + ((num << 6) + (num >> 2))). So `num` is only the tag seed here, not an accumulator, and the name hides that. I'm calling it `hash`. This is a pure rename: no constant, shift or operand order changes, and the nearby comments that spell out the arithmetic ("With num = 0 …") need the new name too, or they stop matching the code. I'm not pulling the mixing step into a helper. The comments stress that equal values must keep equal hashes and that changing the order changes every hash, so keeping the expression textually identical is the lowest-risk choice.

The same `num` pattern appears in the sibling GetHashCode methods: ArithmeticExpression, ValueTypeCheckResult, TypeCastResult, the Data0 type and the operator union. They should be renamed the same way so the style stays consistent. A test should pin exact hash values, such as Single versus Collection of the same element differing by 64, so the rename is shown to be behaviour-neutral.